The customer form never gets wired into the base form's maintenance framework. It has no table or dataset to edit, and its field registration is never called. Customers and their payment lines should load, save and tab through in order, the way other edit screens do.

Right now CustomerForm has a RegisterFields method that adds Codigo, Nombre_Fiscal, Codigo_Calle_SDO and the rest to a zClsFoco. Nothing hooks it to the base form, so the focus order is probably never built. There is also no cfg_ActivarTabla handler, so the base never learns which maintenance object, dataset or binding sources this screen uses. The form therefore cannot load or save customers.

I'll follow the pattern the waiter edit form uses. I'll add a handler for cfg_ActivarTabla that sets Ref_Mto to a CustomerMaintenance, sets Ref_DataSet to CustomerDataSet, and registers CustomerBindingSource and PaymentBindingSource, the header first and then the grid. Then I'll make RegisterFields handle cfg_OrdenControles rather than copying its body into a new method. The five boolean flags passed to CustomerMaintenance need checking against its constructor. A test should open the form, load a customer with payment lines, edit the grid, save, and confirm that focus follows the registered order.